The run tests (prepare, play, pause, revive, settle, tutorial) never touch the game's real screens. Each test builds its own views, sends button handler names to them directly, and fakes the notice screen with a handler that shows the revive dialog and stops time. How RootPanelManager shows, hides and pauses screens therefore goes untested, and so does the way back home after a run. I want these tests to tap through the screens the player actually sees, from the ready screen to the results and home again. Sharing a result (J10) and the debug keys (J35) should be covered too.

Today `Screen<T>` creates a bare GameObject, wires it with `Player.Wire` and wakes it. `Press` then sends the handler's name with `SendMessage`. `StartRun` sets the ready state by hand: `SceneManager.isReady`, `SelectedItem`, and `m_selectedItem` filled with fake `SelectObject`s. It then destroys the home screen itself. `Notice()` goes furthest. It builds a private `NoticeView` and listens for `UINoticePopOut`. On Rescue it opens the dialog and sets `Time.timeScale = 0`, on CloseRescue it restores time, and on GamePause it shows the pause screen. That copies what RootPanelManager should do, so a fault in the real code would pass. Runs left open are tracked with `s_started`/`s_ended` against GameOver and GuideOver.

My plan is to drive the real UI scene through GameHost, as the other suites are moving to (`Home`, `Tap`, `Sub`, plus `Root` and `Notice` for the run's screens). To start a run, `Home` reaches the ready screen. Each boost is chosen by tapping the `SelectObject` row in `ReadyView.SelectGrid` whose `MyData` is that boost. Then I tap `MyBeginButton` on the main view and wait until the planet is new, the level IDs have arrived and `Root.GamingView` is shown. To quit, I tap `MyStopButton` on the gaming view and `MyExitButton` on the pause screen, then wait for settlement. I could keep the hand-built screens and only fix the fake notice handler, but that would still test my copy rather than the game's wiring.

A settled run now ends on result screens rather than at home. `Results` waits until `GameOverCounttingView` shows and the pet loading pop-up has closed, then goes `Home`. Bookkeeping becomes one `s_running` flag, cleared on `ActionSettleOver`. `Dispose` quits a run that is still going. If a run has settled but no sub view exists, which probably means we are still on the run's scene, it shows the results and goes home.

Some tests change in behaviour as well as form. With the real dialog, an unpaid SMS revive replaces the revive dialog with the failure toast and leaves the game paused. The test must check the toast, resume through the pause screen, raise the death again and see "x50" before the paid attempt. The rank test can no longer just set a score above every friend. It first raises a server friend to the top, refreshes the friend list, and waits for `GetRank() > 0`. It then follows the results' `RecieveReturnButton` to the rank change view and checks `ToBeNumber1`. For the tutorial, I set the server's `GuideDone` false, log in again and go on. The propaganda page should show with `IsGuide` set, and after the guide-over return the daily fever view should show. `ThreeRevives…` now checks that the rescue dialog is not shown, instead of checking a captured args object.

New coverage comes in three places. After quitting, the prepare test checks that the ready screen keeps no choice from the last run: `m_selectedItem` is empty and the first two `SelectedItem` slots are zero. The share test opens share from the results. It checks the "我跳了…分" detail text, checks that `QQKongJianButton` swaps the groups, and checks that `ShareButton` pops a "分享成功" tip and closes the view. The debug-key test presses Alpha2, Alpha3, B and O in one frame. It expects score and coin each up by 10000, the Ninja type, life 2 and bonus word B,O, then puts the type back to Normal so later tests are unaffected.

In other files, GameHost needs those helpers, including `LogInAgainAndGoOn` and `EngineHost.KeysDownThisFrame`. The Tools, Social and Login suites switch to the same tapping style, so no test leaves hand-built views behind.